Job 21 (barcode scanner settings) is only checked at the view-model level, by writing preferences directly. Nothing covers what a user actually goes through. A zero delay should be refused with a message. The test scan should read a real barcode and show it back on the settings page. The saved delays should still be there after the app is restarted. The test scan should also close the scanner once it has read a code, so the user returns with the result.

In the scanner view model, ScanOnce is the mode used when no initial parameter is given. In that mode the raw text goes to the caller's ResultHandler, if there is one, and nothing else happens. The scanner page stays open, and whoever navigated to it never gets a ScannedBarcodeResult back. That is probably why a test scan from the settings page never lands in txtScannedBarcode. I'll keep the handler call and then close the view model with a ScannedBarcodeResult, with ScannedBarcodeString set to the text and IsBarcodeScanned set to true. Closing through Navigation.Close is better than leaning on the handler alone: it serves callers that await the navigation result, and it works when InitialParameter is null. Other ScanOnce callers may already close the scanner themselves inside their handler. That could now close it twice, so those callers need a look.

For the test, I'll replace the view-model test that set preferences and restored them in a finally block with an end-to-end job driven through the running app. It should pin down five things. Typing 0 in txtDelayBetweenAnalyzing and tapping Scan gives the toast "Please ensure parameter is greater than 0." Entering 40 and 25 opens the scanner page. Scanning 9551000000011 shows that text in txtScannedBarcode. SAVE asks the confirm alert, and OK returns to RootPage. After Relaunch, reopening the settings shows 25 and 40 in the two delay fields.